When the account picker on the delivery list screen is closed without choosing anything, the screen still acts as if an account was chosen. It can filter the delivery list and show a balance for some account. Dismissing either picker (the one behind the balance button, or the driver picker) should leave the list and the balance button as they were.

Both handlers show an AccountSelection dialog, call AccountsQuick.GetAccount(o.SelectedID), and act only on whether the returned list has rows. The first handler shows button7 with the account's balance and filters the list. The driver handler calls GetDeliveryList with a TT.DeliveryAccountID clause. When the dialog is dismissed, SelectedID is probably left at zero or below, and GetAccount for that value apparently still returns a row, such as a default or cash account. The count check then passes for an account nobody picked. That matches the sibling test, where a dismissed customer picker must leave the button reading "CUSTOMER".

I could change GetAccount to return nothing for a non-positive ID. But other code may rely on its current behaviour, so I keep the fix local. Each handler will also require SelectedID > 0, matching the same guard going into the other POS screens. A test should dismiss each picker and check two things: button7 stays as ResetDelivery left it, and no driver filter is applied.